The VTS link renderer misreads and miswrites fractional second values, like a ping lifetime of 2.5 or a dialog timeout of 1.5, on machines whose culture uses a comma as the decimal separator. The XML always uses a point. Those values need to round-trip correctly whatever the machine's regional settings are.

The ping request reads its lifetime with Double.Parse on the node's InnerText and no format provider. Today's comment even admits that this uses the current culture. Under something like de-DE, "2.5" is read wrongly, because the point is treated as a group separator rather than a decimal mark. The same plain Double.Parse appears in the dialog requests' timeout parsing and in the beep initial-wait and interval parsing. The writers concatenate TotalSeconds straight into the XML, or call ToString() with no provider, so a comma can leak into the output. I'm passing CultureInfo.InvariantCulture to every parse and to every TotalSeconds.ToString, instead of switching thread culture around the calls. That keeps each conversion explicit and local. The comments that talk about current-culture parsing need rewording too.

For the test, I set the thread culture to de-DE and restore it afterwards. Then I round-trip the dialog messages with ".5" appended to their timeouts. I check that the fraction survives and that the output still contains ".5</timeout>". I also check the 0.5 s beep interval, and a ping lifetime of 2.5 parsing to 2.5 seconds.